The dependency tests build their own weapon map, which largely duplicates the weapon fixture in MetaTests, and its doc comment gives the wrong offsets. I want one shared weapon fixture used by both test classes, with swap targets and a map version that each caller can choose. That way the two classes test the same layout and cannot quietly drift apart.

The private Weapon helper in DependencyTests builds a TestMap of the given version. It holds a weap, a rifle bitmap, a pistol bitmap, a bullet projectile and a rocket projectile. It writes a dependency at 8, writes the bullet ID at 28 only for version 8, and puts a reflexive at 40. Its doc comment says 20 and 32, which is stale. MetaTests.Weapon builds almost the same tags, but it always uses version 8 and has no rocket. I will give MetaTests.Weapon an optional version parameter, defaulting to 8 so that existing callers behave as before. I will also add the rocket projectile as the last tag, so there is a second projectile to swap to, and update its doc comment. DependencyTests then calls MetaTests.Weapon(0, 64, version) instead of keeping a second copy that can drift.

The shared layout orders tags differently: weap, rifle, bullet, pistol, rocket. The pistol therefore moves from index 2 to index 3, so the swap assertion must check Tags(3).ID. Any other DependencyTests cases that index the bullet or rocket directly still need a look. The shared fixture always writes the bullet ID at 28 and gives the bullet a dependency on the rifle. Non-8 versions now carry that data too, so I should check whether those tests still hold. Batch extraction now writes one more meta file, so the count goes from 5 to 6.